When the evolution tutorial ends, the Sell tab on the hero info panel stays non-interactive, so players can't sell heroes until some other screen happens to reset it. The tutorial should hand back every tab it locked, Sell included. Separately, cleanup can fail when no buttons were recorded as disabled before the tutorial is torn down.

Right now the tutorial only makes the Evolution tab interactable again when it points the arrow at it. The comment there says OnDestroy leaves Evolution and Sell as they are. In OnDestroy, the Info and Fusion toggles under HeroInfoPanel's TabContainer get interactable set to true, but Sell never does. So after the tutorial, Sell stays locked. The fix is one more line in that same block so Sell is reopened alongside Info and Fusion. I'm not setting Evolution there because the earlier step already enabled it. I'll also fix the comment so it says OnDestroy reopens the remaining tabs.

The disabledButtons list is declared with no initializer. If the tutorial is destroyed early, before anything assigns or fills it, then any cleanup that walks or adds to it probably hits a null reference. I still need to confirm where it gets used. Initializing it where it's declared makes that safe no matter how far the tutorial got. A test should finish the tutorial and check that the Info, Fusion, Sell and Evolution toggles are all interactable. It should also destroy the tutorial right after it starts and check that nothing throws.